In CGroundBoost, and in a few related scripts, cryptic names make the cone-knockback code hard to follow. Helpers like rv and hrv, and a local called "left" that actually holds a position, hide what the values mean. Rename them so the code reads honestly. Gameplay must not change at all: the same push direction, the same random ranges and the same spin.

When the car hits the cone, the code uses two random helpers. rv returns 0.5 minus Random.value, a value centred on zero, and it drives the spin. hrv returns 0.5 plus half of Random.value, a value from the upper half of the unit range, and it scales the sideways push. The local named "left" holds the cone's position in the car's local space. Its x sign only decides whether pushDirection is flipped, so the name suggests a direction or a boolean that it is not. I rename the helpers to centredRandom and upperHalfRandom, which describe their ranges rather than an abbreviation, and rename "left" to localPos. A comment could explain the short names instead, but it would drift from the code, while the new names carry the meaning wherever they are called.

This is a rename only. Every call site in the hit handler has to be updated: the three spin components and the two push scale factors. The condition stays localPos.x < 0. Related files get the same kind of cleanup; SidePortal's pv, pt and mt become descriptive names. There is no behaviour to test beyond compiling, plus perhaps a quick check that cones still fly off to the correct side.